The C# grammar's tree-construction code in this file is very hard to maintain. The routine that matches one segment of a qualified name, and the string-lookup routine that every label check calls, both have single-letter names. One tree-construction class keeps its lookup table in a static field on an unrelated global type with an unclear name. Building that table can also throw on first use when two of its keys come out equal. I want the names to say what they do, the table owned by the class that uses it, and the first build to succeed.

Today the qualified-name matcher calls `this.h(state)` for the first segment. It calls it again after an optional token 10013 and after each token 10008, and returns false whenever a segment fails. Nothing in the name `h` says it matches a simple name, and the class also has a static `h(IAstNodeMatch)` label predicate, so the overload is easy to misread. I am renaming the instance method to `TryMatchSimpleName`. The name says it matches a simple name and that it returns whether it succeeded. The control flow stays exactly as it is.

Every label predicate (`a` through `m`, `IsMemberMatch`, `IsNameMatch`) and the global-alias check compare against `global::Module1.a("", stringId)`. I am renaming that helper to `DecodeString` so each call site reads as "get the string for this id". The string table behind it stays untouched, and I am not reading it. The rename has to be applied to the helper's own declaration and to every caller. Other files that call it probably need the same update, and that still needs a look across the project. The single-letter predicate names stay for now; this pass only does the shared helper and the matcher.

The `eb` tree-construction node lazily builds a `Dictionary<string, int>` of nine target strings mapped to indexes 0 through 8. It caches the table in `global::s.m`, a static on a type whose name says nothing and which has no tie to `eb`. Anything else touching `s.m` could replace or read the table, and a reader of `eb` has to go elsewhere to learn what the field is. I am giving `eb` its own private static `targetIndexes` and using it for both the null check and the `TryGetValue`. I considered leaving the field where it is and only renaming it, but owning the cache inside the class keeps its lifetime and meaning local. I still need to check whether `s.m` has other readers before dropping it.

The table is filled with `Add`. That throws `ArgumentException` when two decoded keys are equal, and every one of those nine calls passes the same `stringId` variable. If the keys collide, the first construction through `eb` throws, and since `targetIndexes` is assigned only after the build, every later call throws too. Switching to `TryAdd` lets the build finish and keeps the first index for a repeated key. That stops the crash but does not make the mapping right. Whether each entry should use its own id still needs a look before anyone relies on indexes 1 through 8. `TryAdd` also needs a target framework that has `Dictionary.TryAdd`, so the project's target needs checking.

On concurrency, two threads may both see `targetIndexes` as null and each build a table. Each assigns a complete dictionary only after filling it, so a reader never sees a half-built one; the duplicated work is harmless. A lock or a static initializer would also work. The lazy pattern matches what is there and is enough.

Tests should pin down the following cases. A dotted name and a name with the 10013 separator must both parse, and a trailing separator with no name after it must fail. Each label predicate should still agree with its expected label. When the member-access alias equals the global-alias string, it should come back with `MemberAccessKind.Global` and a null `Alias`. The first tree construction through `eb` must not throw, and a value missing from `targetIndexes` must return the original node unchanged.